Several UI test files repeat the same boilerplate in two places. To simulate a hardware barcode scan, each builds an Android Intent by hand and broadcasts it through the handset stub. To wait for a sync upload stage, each subscribes a list to SyncManager.SyncStageChanged and waits on it. If an assertion in between fails or throws, the unsubscribe never runs. These tests also depend on Android.Content and the Droid namespace only for the scanner details.

I want scanning and "wait until the upload reaches a stage" to each be a single, reliable step in the tests. Subscriptions should always be cleaned up, and the tests should read at the level of what a user does.

Right now a test that checks uploads creates a List<SyncManager.SyncStage>, adds lstStages.Add as a handler on SyncStageChanged, and performs the tap. It then waits on the screen, then calls WaitFor on lstStages.Contains, then unsubscribes. Three things are wrong with this. The unsubscribe is skipped when anything in between throws, which leaves a handler attached for later tests. The list is written from whatever thread raises the stage event while the test thread reads it, with no locking. And the same five or so lines are copied into the photo, vehicle loading, returns and delivery tests. The scanner simulation is copied in the same way: new Intent(ScannerReceiver.ACTION_SCAN).PutExtra(ScannerReceiver.EXTRA_BARCODE, …) sent via Handset.SendBroadcast.

My plan is to put both into the shared Driver helper class. One helper takes the stage and an action. It subscribes a handler that locks the list while adding, runs the action, and waits until the locked list contains the stage. The unsubscribe sits in a finally. The other takes a barcode string and sends the broadcast. Passing the triggering action as a lambda makes sure the subscription is in place before the sync can start. I could have kept a subscribe/unsubscribe pair in each test, or wrapped it in an IDisposable, but the test could still forget to dispose it. The lambda form keeps the scope tight.

The ordering changes a little. The wait for the stage now finishes before the tests check the screen, where before it came after that check. In the photo test that is harmless, because the later WaitFor on the photo count and the screen still runs. In the others, WaitForScreen follows the helper call. If the stage is never reached, the helper's WaitFor fails, and the finally still detaches the handler. Driver should probably qualify Android.Content.Intent in full, so that the test files can drop their Android.Content and Droid usings. I still need to check that Driver itself imports the namespace of ScannerReceiver.

After this, each test should still cover the same behaviour. A scan reaches HardwareScanner subscribers, and saving a photo, counts, returns or a delivery starts an upload that reaches the matching SyncStage. Nothing the tests assert about the data itself changes.